In the warehouse issue-note inbox («کارتابل حواله انبار»), the «حواله جدید» button has a fixed position and size. Once the form scales its other buttons to the font, this button no longer lines up with them and can overlap them or sit out of place. It should sit next to the form's other bottom buttons and match their size at any scaling.

Today repositoryDraft builds button4 with a hard-coded Location of (519, 471) and a Size of (120, 25). The base form lays out button2 and button3 along the bottom and scales them to its font. Those fixed pixels are never scaled with them, so the new-note button drifts away from its neighbours. By the time the constructor body runs, button3 probably already has its final bounds. So I can place button4 one step past button3, with the same spacing that separates button2 from button3: its left edge is 2·button3.Left − button2.Left and its top is button3.Top. It also takes button3's size. I keep the anchors and TabIndex as they are.

receiptPricing has the same hard-coded button4, so it gets the same placement. Its label5 and textBox5 are positioned relative to that button instead of at fixed coordinates. A test should check that button4 sits on the same row as button3, has the same size, and does not overlap button3.